The fuse startup test for reading the PSN over ISI hard-codes the phone-info resource number as a bare 0x1B, both in the canned reply and in the check on the sent request. A reader cannot tell what the number means, and it can drift from the value the product code uses. The test should use the named resource id from the phone-info message API, so its intent is clear and it stays in step with the API.

Right now the ReadPSN test builds the ISI reply with Isi(0x1B, 12, ...). It then picks bytes 3, 9, 10 and 11 of the last received message and expects 0x1B, 11, 0, 1. The 0x1B is the phone-info resource, but that is not stated anywhere. The Nokia.RD.MessageAPI.PhoneInfo namespace exposes PhoneInfoResource.ResourceId, so I add that using and put the named constant in both places. The message ids 12 and 11 and the subblock bytes stay as they are, because only the resource number is meant to change here.

One thing to confirm is the type of ResourceId. It sits inside a new byte[] initializer and is also passed as Isi's first argument. If it is a byte const, or an int const of 0x1B, the initializer compiles. If it is a non-const int or another type, the array would need a cast, so I check its declaration first. The test's behaviour should not change: it must still pin the resource byte at offset 3 of the outgoing request and the request message id at offset 9. The ISI path should still return "08-49146-026", and releasing the connection should still null ChiIsiConnection.